Slot behaviour in wheel assemblies needs updating to the current dependency model. Under Boolean generation, each slot should stay in the assembly on its own. Under every other creation type, it should follow its master disk. Without this, slots end up attached or released inconsistently with the wheel type.

When the code fills each slot entry, it sets MasterEntity to the disk, MasterInputIndex to the source row, and Behaviour from TypeOfWheelCreation. BooleanGeneration gets DependableEntityBehaviour.DependsOnValue and everything else gets DependsOnMaster. The behaviour options of DependableEntityBehaviour are probably being reshaped elsewhere around what happens to an entity relative to its master. So the two old values should map to "stay in the assembly" for Boolean generation and "follow the master" otherwise. Only the assigned values change. The condition, the master disk assignment and the row bookkeeping stay as they are.

The comment above the assignment still speaks of depending on copied values, so it may need rewording. I still need to check other places that set or read the old behaviour values, such as disks, spokes and inner rims, and any switch on them. Slots whose master index is -1 are skipped by the geometry code anyway. A test should assert the slot Behaviour for a Boolean-generation wheel and for a non-Boolean wheel.